In the material withdrawal window's correction list, if something goes wrong while a picked row's slip is loaded, for example because an article it refers to has been deleted, the list stops reacting for good. Picking or leaving rows afterwards does nothing: the mask keeps whatever it last held, and the window has to be closed. The failure should still be reported as it is today. After that, though, the list must keep answering selection changes, so that leaving the row clears the mask and no slip stays current.

LvMaterialkorrektur_SelectedIndexChanged uses the flag LvMaterialkorrektur_SelectedIndexChanged_Active as a re-entrancy guard. It returns at once if the flag is false, sets it to false, and does its work. That work is Speicherabfrage, BearbeitenVerlassen, then either clearing the mask, loading an existing Materialentnahmeschein by the row's Tag, or creating a new slip for the order. Each normal exit sets the flag back to true by hand: the empty-selection branch, the "same slip already loaded" branch, and the end of the method. The doc comment even warns that every exit path must do this.

An exception is an exit path that none of these covers. Only the slip-creation branch has its own try/catch. If Speicherabfrage, BearbeitenVerlassen, MaterialscheinTagsAktualisieren, the Materialentnahmeschein(int) constructor or MaskenLaden throws, the exception leaves the handler with the flag still false. From then on every SelectedIndexChanged is swallowed by the first guard, so deselecting the row no longer clears the mask or resets aktSchein. Depending on where the throw happened, aktSchein may probably already hold the half-loaded slip.

The fix is to wrap everything after setting the flag to false in try/finally, with the finally setting it back to true. The hand-written resets before the early returns then go away, because finally covers those returns too. I considered a catch-all that clears the mask and swallows the error, like the inner catch on the creation path. I don't want that here. A failure loading an existing slip is a real fault the user or caller should see, and the requirement is only that the list keeps working afterwards. So the exception keeps propagating exactly as before, and only the flag handling changes. The inner try/catch around slip creation stays as it is, now nested inside the outer try.

One edge matters. The guard check and its early return must stay outside the try. A nested event raised while the handler is running, such as from LeereMaskeLaden or MaskenLaden changing the selection, has to return without touching the flag. If that return were inside the try, its finally would set the flag to true in the middle of the outer call and break the guard. The assignment to false also sits just before the try, so the finally only runs once the flag really has been cleared. Behaviour while the handler runs is unchanged: nested events are still ignored until the outer call finishes.

The doc comment needs rewording. It should say the finally block restores the flag however the handler ends, including by an exception, rather than warning that each exit must do it. Nothing else in the file should need to change. Other handlers using the same pattern might deserve the same treatment, but that still needs a look and is not part of this fix.

A test should open the window with a slip for a released order, switch to the correction list and search so the order's row appears. It should pick and leave the row once so the mask is empty. Then it deletes the article behind the slip's material and picks the row again. It asserts that this selection throws, so the error is not hidden. Then it leaves the row and asserts that aktSchein is null. That last check only passes if the handler ran again after the failure, which is exactly the stuck-flag case.